Gun measurements (barrel length and sight height) sometimes come out wrong for a newly spawned weapon. This happens when it lands at the address of a gun that was destroyed earlier, because it then inherits that old gun's cached geometry. Each distinct gun object should be measured on its own, so aiming and sight placement match the weapon actually held.

Right now the geometry cache in GunGeometry.Of is keyed by gun.Pointer, the native object pointer. Entries are never removed, so once a gun is destroyed its pointer stays in the dictionary. If the allocator later reuses that address for a different gun, TryGetValue hits the stale entry. The new weapon then gets the old weapon's Length and SightHeight, and it is never measured or logged. The same goes for a cached default result from a gun with no fire point, which would stick to an unrelated gun at the same address.

I'll key the cache by GetInstanceID() instead. Instance IDs are not reused, so a new object always misses and gets measured. Clearing entries on destruction would also work, but nothing here hooks destruction, and the ID is simpler. The dictionary still grows without bound, but with small value entries that's acceptable. A test should destroy a gun, spawn another, and check that it gets its own measurement and log line.